The integer-parsing helper drops a leading minus sign unless min is negative. It ignores its allowNegative argument, so callers who pass allowNegative = true still lose negative input. Setting allowNegative should be enough to keep a leading minus sign.

Right now the routine sets hasMinimum only when min is below zero. That flag is the one that lets a "-" through in the character filter, and only at position 0 of the trimmed string. The allowNegative parameter is never read for that decision. A caller who asks for negatives but passes a min of zero or more gets the minus silently stripped. Some wrappers probably work around this by passing -max. The fix is to make hasMinimum true when either min < 0 or allowNegative is set. I keep the min check so existing callers behave as before. The comment above the filter needs updating so it doesn't go stale.

The same pattern is copied into many sibling GetIntFromString variants, with varying flag names. All of them need the same condition, along with any explanatory comments. The minus must still be accepted only as the first character after trimming, so a "-" in the middle stays dropped. Tests should pin down four cases. With allowNegative true and min 0, "-5" keeps the sign. With allowNegative false and min 0, it drops the sign. With min negative, the sign is kept regardless of the flag. "5-" never keeps the minus. Whether the later min/max range check then rejects a negative value when min is 0 still needs a look.